The Intel HEX loader never verifies record checksums, and it silently skips records that are too short. A corrupted or truncated firmware file can therefore load partly and be flashed. Loading should fail whenever a record is cut short or its checksum is wrong.

Today LoadHexFile trims each line and skips it whenever it is under 11 characters or does not start with ':'. Every other line is parsed for its count, address and data without checking anything. A damaged record is either skipped without notice or trusted as it stands. I want a line without the ':' prefix, including a blank one, still to be skipped. A line that does start a record must now be well formed, or the whole load returns false.

Checking the checksum alone is not enough. A record that loses a zero data byte still sums to 0 mod 256. So I first require the length to be exactly 11 plus twice the byte count from the record's first field. Only then do I sum every byte pair, checksum included, and require zero. Because that length is always odd, the pairs from index 1 land exactly on the end of the line. How StringToHex handles non-hex characters probably needs a look. The tests should pin down three cases: a wrong checksum returns false, a record cut by one zero byte returns false, and a valid file still loads.